When the replay buffer has trimmed old frames, two things go wrong. The "Buffering X / Y seconds" status overstates how much is held, and a saved clip's window can start before the earliest frame still present. Both should reflect only the frames actually held in the buffer.

The status text computes the buffered amount as the smaller of ReplayBufferSeconds and _project.Duration. Duration is the raw capture time and keeps growing, as the existing comment says. Once older frames have been dropped, the buffer no longer holds that whole span, so the figure is probably misleading. The clip window has a similar problem. It clamps start with Math.Max(0f, end - duration). If the first retained frame sits later than end - duration, the window opens on time that has no frames. I'll measure held time as Duration minus the first frame's Time. In the clip code I'll clamp start to that first frame's Time instead of 0.

When Frames is empty I'll fall back to 0, which keeps today's behaviour and avoids an index error. Using Frames[0].Time assumes frames are kept in time order, which is probably how the buffer appends and trims them. I'll update the window comment to say the start never goes before the first held frame. A test should trim frames so the first one sits at a nonzero time. It should then check that the status reports Duration minus that time, capped at ReplayBufferSeconds, and that the clip start equals that first-frame time.